When a round ends with the player having lost money, the stats screen breaks instead of showing the result, so the game never reaches its game-over state. The screen should show zero money earned for such a round, still show the level ranking, and then carry on to game over as usual.

In `stats`, the branch for `VariaveisGlobais.iMoneyEarned < 10` sets the hundreds and tens sprites to zero. It then turns the value into a string and parses its first character as a digit. A negative amount also takes that branch. For -10 the first character is "-", so `int.Parse` throws and the rest of the screen's work never runs. There is no sprite for a minus sign, so the honest display is zero. Clamping the value with `System.Math.Max(0, ...)` before building `nStr` is the smallest fix. Adding a separate negative branch or rewriting the digit extraction would be more work for the same picture.

Values from 0 to 9 behave exactly as before, and every negative value now shows as zero. Only the display value is clamped. `iMoneyEarned` itself is left alone, so anything else that reads it probably still sees the real loss. That is worth a look.

The test should lose a level-2 hand from 30 money and confirm `iMoneyEarned` is -10. It then declines until the card scene is left. At that point it should assert three zero digit sprites and a `rankF` ranking, and that `GameOver` becomes active after waiting.